When a bounding box is measured in a coordinate system that is not aligned with the current WCS, the WCS values it reports are wrong. The WCS min and max coordinates and the second corner come out as if the box's edge lengths ran along the WCS axes. For any rotated Csys this gives a corner that is not the box's actual opposite corner and min/max ranges that do not match the box. The WCS-space corners and extents should be correct no matter which Csys the box was measured in. Lengths along the box's own axes should stay as they are.

Right now the first WCS corner comes from mapping MinCorner from absolute coordinates into the WCS through ufsession.Csys.MapPoint. The second corner is then made by adding Distances[0..2] index by index to that mapped point. That is only right when the box's Directions line up with the WCS axes. The distances are measured along the Csys directions, not the WCS ones, so adding them to WCS components mixes two frames. Because WcsMinX and the other min values come straight from WcsPoint1, and WcsMaxX and the other max values from WcsPoint2, the min and max values carry the same error.

I'll build the opposite corner in absolute space: MinCorner plus each Directions row scaled by its distance. Then I'll map it into the WCS with the same MapPoint call used for MinCorner. One could rotate the distance vector into the WCS and add it to point1, but mapping a real absolute point reuses the existing conversion and keeps both corners treated the same way. Once rotated, the mapped "min" corner no longer has to be smallest on every WCS axis. So each WcsMin/WcsMax value should be the Math.Min/Math.Max of the two corners' components. I'm assuming Directions is indexed [axis, component]. That fits the current comment that distances lie along the Directions axes, but I should confirm it where Directions is filled. WcsLength, WcsWidth and WcsHeight stay as the Distances values. I'll update the example comment to say it holds when Csys equals the WCS.

A sibling bounding-box class has the same index-by-index addition and needs the same fix so the two agree. Tests should cover three cases: a Csys equal to the WCS, where (10,20,0) with distances (50,30,15) still gives (60,50,15); a Csys rotated 90° about Z, where the max corner follows the rotated axes and the min/max values are ordered correctly; and a case where a mapped component of the second corner is smaller than the first.